When a form page fails to load its form or file, the exception is rethrown on the thread-pool thread that does the loading, so nothing on the UI side ever sees it and the failure is lost. The loading failure should surface on the main thread, with its original stack trace kept.

The navigation handler starts InitialiseFormAndFileAsync through Task.Run and never awaits it. The comment there already says that method marshals its property updates back to the main thread. Its failure path does not do the same: it rethrows the captured exception, through ExceptionDispatchInfo when it is an Exception and by a plain cast otherwise, right on the background thread. A throw inside an unobserved Task.Run task goes nowhere useful. It ends up stored on a task nobody looks at, so the page can simply stay half-loaded with no visible error.

I will move the rethrow into MainThread.BeginInvokeOnMainThread, so the failure reaches the UI thread just as the successful updates do. ExceptionDispatchInfo still keeps the original stack trace. I will also update the comment at the Task.Run call to say that failures are marshalled too. Awaiting the task is not an option, because the handler is synchronous. Posting to the main thread is also asynchronous, so the background method returns before the rethrow runs. What the main thread then does with the exception still needs a look, probably through an unhandled-exception handler. A test should check that a loading failure is raised on the main thread and that it is the same exception with its stack trace intact.